When the client is started by the launcher, the launcher's window is not reliably shown again when a session ends or the client exits. Each exit path checks for a different start mode (ClassScheduler, Living, Invoke, Mini, Pipe), so most launcher handshakes never fire. One "started by the launcher" condition should drive every pipe message back to the launcher, so its window reappears consistently.

In this page, three teardown paths send a "MainWindow" pipe message through PipeInfo.LivingRoomClient before the process goes away. These are the alert dialog's acknowledge action, the dispatcher callback before teardown, and the link-mic shutdown block. Each is gated on Const.InvokeType == InvokeType.ClassScheduler. Other pages gate the same kind of message on Living, Invoke, Mini or Pipe. The enum comment says 0 is a plain start and CreateByLauncher is 1. The real distinction is probably just launcher-started versus not, and the five mode names look like leftovers. So on this page the launcher's window comes back only when the mode happens to be ClassScheduler. I'd rather not add more modes to each check. I will reduce InvokeType to CreateByLauncher alone and compare against that everywhere.

Because those enum members go away, every reference has to change with it. That covers the keep-alive timer, HideLauncherWindow, HideLauncherCover, EnterRoom, CloseBrowser, Window_Closed and the Shutdown callback, along with the comments that name the old modes. I still need to check wherever InvokeType is parsed from startup arguments, since old numeric values beyond 1 would no longer match a name. A test should confirm that a launcher start sends each show-window message on every exit path, and that a plain start sends none.